When the bar viewer's Play is called again without a Stop in between, the previous event-bus command subscriptions stay alive next to the new ones, so bus commands can be handled more than once. Repeated Play calls should leave only one active set of subscriptions.

Right now Play always builds a new EventBusCommandsImplementator for _kioskTarget and assigns it to _eventBusCommandsImplementator, overwriting the field. Stop disposes that field, but if Play runs twice in a row, the earlier instance is no longer referenced and never gets disposed, so its bus subscriptions keep firing. The fix I want is to dispose whatever is in the field, null-conditionally, before building the new one. The field is null on the first Play, and again if Stop clears it, and the null-conditional handles that. A Stop→Play sequence probably ends up calling Dispose twice on the same instance if Stop does not clear the field, so I still need to check that Dispose is idempotent. I will also update the comment, which currently says the old set is left subscribed.

This matches the sibling fixes that dispose the refresh timer before Show replaces it. I leave the comment about the old implementator being passed as null unchanged. A test should call Play twice without Stop, publish one bus command, and assert that it is handled exactly once. It should also check that Play, Stop, Play still works.